Editing a row in the object list does not work reliably. The edit routine reads and writes several per-row values (state index, component type, comment tooltip, and flags for new rows and set text) in grid cells that the object list probably never defines. Every row the editor touches should have somewhere hidden to keep these values, so edits and new rows keep their state.

The object list grid's setup registers hidden columns for entity id, type, group and the OJLC device address fields, passing false as the last argument, which probably keeps them hidden. The row editor, EditSeletcedRow, looks cells up by column name. It reads a stored state index from a StateIndex cell, writes the component type into ITEM_TYPE, sets a tooltip on Comment, and flags new rows. If any of those names has no column in the grid, the lookup probably throws, or the value has nowhere to live. So I'll register hidden ITEM_INDENT_INVISIBLE, Comment, IsNew and IsSetText columns next to the other invisible ones.

I won't add a separate StateIndex column. I'll store the state index in the indent column and point the editor's reads and writes there. Its type write goes to ITEM_TYPE_INVISIBLE, which is already registered. Then I'll delete the StateIndex enum member so the compiler flags any other code that still uses it. Those call sites need to be moved over too. The editor's fallback stays: an empty or null indent cell uses the passed default. Tests should cover the state index for a new row and for an existing row, check that a stored value beats the default, and check that the new columns stay hidden.